Today, collecting logs for upload moves the log files out of the logs folder before anything is zipped or sent, so a failed zip or upload loses them. Collection also lists a companion sent-images log for every log file, even when that companion doesn't exist. Originals should stay put until an upload succeeds. Only companions that actually exist should be collected.

Right now the path collection adds the log file and then always adds Path.Combine(logDir, Constants.SENDIMAGEFILE_PATH + fileName), whether or not that file is there. The staging loop then calls File.Move on each path into the dated staging folder under the base directory. So the originals are gone as soon as staging starts, and any later failure in zipping or uploading leaves nothing in logs/ to retry. A missing companion probably also makes the move throw. I'll add the companion only when File.Exists is true, and switch to File.Copy so the sources stay intact. I'll reword the comments to say copying is what carries files across.

Copying means someone has to delete the originals. Program should remove each file in resultFiles after the upload succeeds, next to where it already deletes the zip. The tests should check three things: path collection drops a companion once it's deleted; a successful send removes both the log and its companion from logs/; and a failed send leaves the unsent log's contents unchanged.